The project no longer builds against the current Unity container because the Unity.Attributes namespace it imports is gone. Child view models such as InputSystemFocalPowerViewModel also seem to run PostConstructor twice, once from the container and once from their parent. Each child should post-construct exactly once.

The file imports Unity.Attributes, which the newer Unity package no longer provides. The attributes now live in the Unity namespace, so switching the import is enough here, and the same import change is needed in the other view models, executors and device classes. In the InputSystemStaticInputViewModel PostConstructor, I first call PostConstructor on the focal-power child's ViewExecutorPlatform, then on the child view model itself, and then attach its model to this model.

With the upgrade, the container post-constructs each child view model on its own, probably through the attributed post-construction method. My explicit child call therefore runs the child's setup a second time. I will drop only that call. I keep the executor's PostConstructor and the model assignment, because the parent needs the child's model in place before it continues. A test should check that the child's PostConstructor runs exactly once and that InputSystemFocalPowerModel is still set.